The owner bridge process hard-codes its frame size limit as a bare number in two places: once when framing outgoing messages and once when checking incoming frame lengths. Only a comment ties the two together, so either can drift from the other or from the wire layer's own limit without anyone noticing. Both sides should take their limit from the one shared definition the wire layer uses. The 256 KiB behaviour must not change. Small redundancies nearby can be tidied while I'm there.

Right now `Send` frames each payload with `AgentWire.Frame(payload, 262144)`, and its comment says this matches ReadLoop. `ReadLoop` reads a little-endian uint32 header and rejects anything below 2 or above 262144 with a `SecurityException` before it allocates the buffer. The two numbers agree only because someone typed them the same. A change to the wire layer's limit would leave this class behind, and the sender and receiver could end up out of step.

I'll point both sites at `AgentWire.ResponseLimit` rather than add a private constant in this class. A local constant would keep the two sides here in step, but it would still be a second source of truth next to the wire layer. Before I switch, I need to check that `ResponseLimit` really is 256 KiB. The `ReadLoop` comment still says "anything over 256 KiB", and it should stay true. I also need to check that comparing it against the uint `length` compiles without a surprising conversion. The bounds keep their exact shape: lengths below 2 or above the limit are refused, and the limit itself is accepted.

Two small cleanups go along with this. The initialise message can use the shorthand `ownerSid` member, since the property name is inferred and the serialized JSON key should stay the same. In the native peer identity reader, `new byte[(int)length]` can take the uint length directly, because it has already been checked against the caller's limit. A test should send and receive a frame exactly at the limit and confirm that one byte over is refused on read.